GetByCompanyCode on the viewXOutTransaction service ignores the companyCode it is given and returns every transaction the strategy yields. Callers expect only rows for the requested company. It should return only that company's transactions and keep its current behaviour on disconnection or error.

Right now GetByCompanyCode checks manager.IsConnected and then calls manager.GetEntities<viewXOutTransaction>(strategy) with no query at all. The companyCode parameter is never used, so every row in the view comes back, and the doc comment even admits it adds no clause. The fix is to build an RdbQuery for viewXOutTransaction and add an EQ clause on viewXOutTransactionDataRow.CompanyCodeEntityColumn against companyCode. Then I pass that query together with the same strategy to the GetEntities overload that takes a query. Filtering in the database is better than fetching everything and filtering in memory afterwards. That probably matches how other wrapper methods in this service filter, which I still need to check.

The disconnected branch and the catch that log and return an empty list stay as they are. I'll update the summary comment to describe the CompanyCode equality clause. A test should show that only rows matching companyCode come back and that a code with no rows returns an empty list. Since the parameter is a long, I also need to confirm the column type compares cleanly with it.